When the current music track finishes, nothing plays again: the soundtrack goes silent instead of restarting, and a track that was asked for before the old one ended can be dropped. Switching ambience to the one already playing also stops and restarts it each time. Music should keep playing the requested track, and repeat ambience requests should change nothing.

Right now, when `musicsource.isPlaying` is false, the per-frame check calls `musicplay(playingmusic)`. That sets `requestedmusic` to the current track, so `playingmusic != requestedmusic` is false and nothing happens. The source stays idle for good, and any pending request is overwritten by the old track's name. I'll pass `requestedmusic` instead, so a pending switch is kept. I'll also let the switch branch run when the source is idle, not only when the names differ. That way an ended track is replayed through the same two-phase path: the first call sets `musicfade`, and a later call plays. I'm reusing that path rather than adding a separate restart branch. Fading an idle source is probably harmless, but I still need to check how the fade treats a stopped source.

In `switchambience`, `playingambience` is never assigned in the lines I have, so the comparison always sees a change, and each call stops and restarts the ambience. I'll record the new name once the switch begins. Tests should check three things: a finished track starts again, a request made during playback survives the track ending, and calling `switchambience` twice with the same name does not restart it.